The level bar control is hard to read because its private names say the wrong thing. The field behind the DirectionStyle property is called bHorizontal, which suggests a boolean, but it is an int: 1 means a horizontal bar filling from the left, and any other value means a vertical bar filling from the bottom. The rectangle used for the filled part of the bar is called rtHalf, though it is not half of anything. Rename both so they match what they hold. Drawing and the public DirectionStyle property must not change at all.

Right now the control keeps its orientation in an int field named bHorizontal. The constructor sets it to 1, DirectionStyle gets and sets it, and the paint routine checks whether it equals 1. In the paint routine, rtHalf starts as a copy of rtClient. In the horizontal branch its width becomes the fill length plus one. In the vertical branch its Y and height are set so the fill rises from the bottom. It then bounds the gradient brush and is the rectangle passed to FillRectangle. The "b" prefix suggests a bool, and "half" hints at some split that never happens. Both names mislead anyone reading the drawing code, and that is the whole problem.

I am choosing names that follow the property and the role. The field becomes nDirectionStyle, which matches the n prefix used by nMax, nMin and nValue and mirrors DirectionStyle. The rectangle becomes rtFill because it is exactly the filled area. I could instead turn the field into a bool or an enum, but DirectionStyle is public and typed int. Changing its type would break callers and any designer code that sets it, and it would change what happens to values other than 1. The doc comment on the field already describes the 1-versus-anything-else rule, so it stays correct under the new name.

Every use has to move together. That means the declaration, the constructor default, both property accessors, the equality test in the paint routine, and every assignment and read of the rectangle: width, Y, height, both brush constructions and the final FillRectangle call. The comparison must stay == 1, and the swapped gradient colours in the vertical branch stay as they are. The rtString layouts are untouched. No other file should refer to these private names, but a quick search will confirm that before I finish. Other controls in the library are getting similar renames, but each one stands alone.

This is purely a rename, so the test is that nothing observable moves. With DirectionStyle set to 1 and to some other value, and with the value at the minimum, the middle and the maximum, the rendered bitmap should be identical before and after. DirectionStyle should still read back whatever int was written to it, including values other than 0 and 1.